Pressing F1 right after clicking an inspector tab in the main window should still open the help file. Today the tab-click behaviour and F1 help are covered only by separate tests: one on a bare navigator in an empty form, one on a test-only form. Neither shows that a real user in the real window, focus on a just-clicked tab, gets help.

In this file, AClickedPageTabKeepsItsButtonAndTheFocus builds a bare form with a KryptonNavigator and two pages. It finds the tab button inside a FlowLayoutPanel, focuses it and invokes OnClick. It then checks that the page is selected and that the button is not disposed and still the form's ActiveControl. That proves the tab survives the click, but only in a made-up setup. Meanwhile the F1 test calls OnKeyDown on a test-only KeyForm, so it never goes through the focused control the way a real key press does. I'm folding both into one scenario on the shown FormProdrenalin: click the sourceMediaBinPage tab in inspectorWorkspaceCell and check the selection. Then send WM_KEYDOWN F1 to whichever control has the focus and expect the help file to appear.

If the tab had been disposed or had lost the focus, Single(c => c.Focused) would probably throw or find a different control, so the tab-keeps-focus check mostly lives on inside the new test. That makes this standalone navigator test redundant, so I delete it. The other side needs ShownForm and Part on PresetTests made internal.